The relations editor misbehaves on close in two ways. Once the tree has been saved, closing treats the editor's own saved file as a foreign change to the global configuration, so later edits do not get the ordinary "save changes?" question. When the global configuration really was changed by someone else while the editor was open, the dialog's size and location are not remembered for next time. Closing should compare against what was last saved, and should always keep the window layout.

On close, the controller compares the global configuration file on disk with the last global config it read. After a save, that read copy is never refreshed. The file now holds the user's saved tree, but the comparison still uses the config loaded when the editor opened. Saving and then editing further probably looks like an outside change, which is the wrong question to ask. I will make the save path call `_configManager.ReadGlobalConfig()` after `UpdateRelations`. The saved state then becomes the baseline, and only edits made after the last save count as unsaved. I prefer this to changing the close-time comparison, because the comparison itself is right; only its baseline is stale.

The second problem is in the branch for an externally changed file. It ends with an early `return`, so the dialog's location and size are never stored. Removing that return lets the branch fall through to the common path that saves the layout. The user's answer about the foreign change stays separate from persisting the window.

The close test should now save once, add a second relation, and cancel. The "configuration changed" question is expected at `_notifier.Shown[1]`, because the save probably produces the first notification. After answering Yes, the file should hold the second template relation, and `MultipleExport` should still be stored in the user copy. The external-change test should resize the view to 710 by 460 before closing. It should check that the user copy contains a `WidthOfDialog` of 710, and that the foreign file content stays untouched.